Repository queries across the data layer filter for active records by passing a bare literal `1` as the status parameter. Nothing in the code says what that number means, and it has to stay in sync with the status values used elsewhere by hand. Every active-status filter should be expressed through the named active status value, so the intent is readable and consistent.

In this repository the zone lookup, the zone-to-site query and the multi-zone site query each bind `Status = 1` to filter on `z.status` or `il.status`. The same literal recurs in the skills, inductions, health, tickets and library repositories, sometimes under the name `ActiveStatus`. One even carries an "// Active status" comment, which shows the number needs explaining. I am replacing each literal with `(int)RecordStatus.Active`. The cast keeps the parameter an int, so Dapper binds exactly what it binds today, and the SQL text does not change.

I am not adding a per-repository constant, because a shared enum keeps all the repositories on one definition. The enum's Active member has to equal 1, and I should confirm that before relying on it. Each touched file probably also needs a using for the enum's namespace. Existing repository tests that exercise active-only filtering should keep passing unchanged. A small test that pins `(int)RecordStatus.Active` to 1 would catch a future renumbering that would otherwise change query results silently.